The collection helper CollectionUtil.E7o is used across the layout and routing code, but its name says nothing about what it checks. Readers have to look it up at every call site. The helper should carry a name that states its null-or-empty meaning, and every caller should use that name.

Callers like IntermediatePointsExtension treat CollectionUtil.E7o as a "null or empty" test. The surrounding comments and guards show this: it is paired with "is null" checks, and it guards "groups without entrances" and "null or empty calculator lists". The cryptic name forces every reader to confirm that meaning. Renaming the helper to IsNullOrEmpty matches the BCL convention and makes those conditions read as intended. I prefer a pure rename over changing call sites to inline null and Count checks, because that keeps behaviour identical and the change mechanical.

The explicit "!= null" and "is null" guards before the calls look redundant given the new name. I leave them in place for now, since removing them would widen the change. Every caller in many files has to be updated, including the generic-typed calls and the W3-qualified ones. A build will confirm that nothing still references the old name. Existing tests should pass unchanged, with no behavioural difference.